When the viewer is asked to open the editor through FrmLaunchEditor, it reads the command-line settings but then does nothing, because the launch call is still disabled. Opening the editor from the viewer should actually start it, with the chosen manifest and the viewer's settings.

Right now the method reads My.Application.CommandLineParameters into commandlineParams and then stops. The creation of Editor.InternalLauncher and the LaunchEditor call are commented out, along with a TODO saying they wait until the Editor compiles and the viewer project references it. So this form launches nothing. The Editor side now needs to build and be referenced, so I can enable both statements. I still have to confirm that the project reference exists and that LaunchEditor takes four arguments in the order manifest path, data directory, single-directory flag, debug flag.

The existing comment already says ManifestPath is passed as it stands, including Nothing. I keep that, rather than guarding against a missing manifest here. The editor then has to handle a null path itself, probably by opening without a preloaded manifest, and that deserves a check. I also drop the stale TODO.

A test should confirm that opening the editor from the viewer starts it. It should cover a real manifest and a Nothing manifest, and check that DataDirectory, SingleDirectory and Debug reach the editor unchanged.